Several local variables in the village sabotage and town-operations code have unclear names: `cultparty`, `advendice`, `disch` and `speeddrink`. None of them says what the value is: the nearest non-town, non-castle, non-village settlement used as the bandits' origin, a random generator, a roll, and a prosperity-derived share. This makes the raid, roguery-check and accounting logic hard to follow and review. The same problem shows up in sibling files of the mod. These should read clearly, and the mod's gameplay must stay exactly as it is now.

The sabotage callback calls `SettlementHelper.FindNearestSettlement` with a filter that excludes towns, castles and villages, so the result is probably a hideout. That settlement is then used three ways: its culture picks a bandit clan from `Clan.BanditFactions`, it is passed as the home settlement to `BanditPartyComponent.CreateLooterParty`, and its culture selects the level 21 and level 26 bandit troops added to the party template. The variable holding it is called `cultparty`, which suggests a party rather than a settlement. I want to rename it to `hideout`, which describes what the filter is meant to find.

In the menu consequence below it, a `System.Random` called `advendice` produces a value from `Next(1, 101)`, stored as `disch`. That value is added to the hero's Roguery skill divided by 12, and success means the sum is `>= 25f`. I'll rename these to `random` and `chance`. I can also drop the explicit `(float)` cast, because an int converts to float implicitly and the stored value stays the same. The threshold, the divisor, the bounds and the 250 Roguery XP on success all stay as they are.

The two accounting blocks each compute `(int)settlement.Town.Prosperity / 100` into `speeddrink` and store it as the third item of the `Tuple<Settlement, Hero, int, int>` in `_accounting`. The name has nothing to do with the value. `prosperityShare` says what it is. Both blocks get the same name so they stay visibly parallel. I'm leaving the precedence alone: the cast applies before the integer division, and that should stay as it is.

I'm not pulling the repeated accounting code into a helper, and I'm not swapping `System.Random` for `MBRandom` even though the neighbouring code uses `MBRandom.RandomInt`. Either one could change behaviour or the random distribution, and this task is only about readability. The same goes for the other files in this pass. `zambo` becomes `riotParty`, `ExtoPa` becomes `extoParty`, `isMercenaryEmployer` becomes `isAtWar` (the value is really an `IsAtWarWith` check), `amtrcrt` becomes `remaining`, and `maintf` becomes `mainhero`. The menu condition delegates in the hideout menu get clearer names too, which means the method names they point to have to change to match. I still need to check where those condition methods are declared, so that every reference is updated and nothing is left pointing at the old names.

The renamed variables are captured by lambdas, for example the culture comparisons inside the `FirstOrDefault` predicates. Renaming a captured local doesn't change how the closure works. I just have to make sure every use inside those lambdas is renamed, or the build breaks. The lambda parameters `x`, `tx` and `ty` don't collide with `hideout`. `random` is a local in a delegate, so I should check that it doesn't shadow a field or using alias of the same name in the enclosing class, and rename it if it does.

To verify, the project must compile cleanly, which catches any missed reference. Then a short in-game check confirms nothing else changed. Sending raiders from a village should still spawn a looter party with bandits of the nearby hideout's culture. The roguery check should still pass when the roll plus Roguery/12 reaches 25. The accounting entries should still carry prosperity divided by 100 as the third value. Any save data that holds `_accounting` is unaffected, because only local names change.